A column filter set can only be seeded with one filter when it is built, so a view that needs several filters applied from the start has no clean way to do so. The filter set should accept any number of starting filters. The default log view must keep starting on Login entries with that filter shown as applied.

When no saved filter exists, this data access code builds `_filters` by handing the `ColumnFilters2` constructor a single `ColumnFilter2`. That filter is a text Equals rule on `ColumnKeyAction` with the value `LogEntry.ActionType.Login.ToString()`, and `_action` is set to the same string. I am changing the constructor to take a collection of filters, so this call has to pass its one filter wrapped in an array. The filter's contents and the `_action` assignment stay exactly as they are. I am not keeping a single-filter overload next to the collection one. Two entry points would probably make it less clear which one callers should use. Other places that build `ColumnFilters2` with one filter probably need the same wrapping, so I still need to search the project for them.

For edge cases, the constructor should handle an empty collection as "no filters". It should also do something defined with null, either rejecting it or treating it as empty, after I check what callers expect. A test should pin down that with no saved filter, the filter set holds exactly one filter with key `ColumnKeyAction`, rule Equals, value "Login" and data type Text, and that `_action` is "Login". A second test should build the set from several filters and confirm that all of them are kept in order.